The scheduled-scan side of the service has no end-to-end test. A one-off job whose scan date lies in the future gets picked up straight away instead of waiting. We want a test that drives several scheduled jobs through a real service run so regressions in timing, filtering and sorting show up.

The test host can already write a default profile and a JOBS settings file, and it can start and stop the service. Each job's attributes still have to be spelled out in full, though: ID, CheckForScan, JobName, the input and output folders, Profile and Filter. With five jobs in one scenario that becomes unreadable. So I want a static helper that builds an enabled job on the default profile from an id, the two folders and a string of extra attributes, with "*.*" as the default filter. I also want a static Put that writes a file into a folder, creates any missing directories for nested names, and returns the full path so a test can adjust the last-write time.

On the service side, the branch that sets NextScan to the future dtScanDate also adds the job to listJobForMonitoring, which is probably why a future job runs early. That add should go. Stop should also stop Gcf. The test should check several things: the future job's file stays where it is, the daily job runs, and the weekly job scheduled from yesterday does not. The ModifiedFrom and "*.pdf" filters should skip files, and empty subfolders should be removed. The counter template should follow descending order, and an existing output file should be overwritten.